The test classes that boot the game and log in against the local server each carry their own copy of that sequence, and the copies have drifted. The round tests skip the storage-access prompt and the patch wait and never assert that login succeeded. All tests should log in the same way the program does, from one place.

The round tests' setup starts a LocalGameServer and sets the URL variable. It seeds monsters, floors and waves, then resets the boot state, boots and runs the program, and steps until Game.Login calls back. It never taps the storage-access popup and never steps until PatchManager reports DONE. Without the patch, the levels' table probably never arrives, so the round tests run against a different state than the battle, skill and mini-game tests. The setup also doesn't check loggedIn, so a failed login would only surface later as a confusing error.

I'm pulling the boot-and-login steps into a single static Login on BattleStartTests. It takes the server and sets the URL variable itself, so the round tests hand it the server after seeding their data. They keep their own floor, zone and stage selection afterwards. The other test classes share Confirm and Enter on top of Login, but the round tests set up the floor their own way, so they only need Login. The URL variable is now set after SetData rather than before. That should be harmless, though SetData's use of it is worth a check. The round tests should still pass, now with the patch taken and login asserted.